The publisher project is being moved onto the Easymap namespaces, and this file still imports namespaces it does not use (Common.Environment, Common.Services, Publisher.Model.Container). These imports should go so the file builds cleanly after the move and states only what it really depends on.

Right now the file imports BriveVik.Common.Environment, BriveVik.Common.Services and BriveVik.Easymap.Publisher.Model.Container alongside the imports it actually uses: WorkbookInfo layers, PropertyGrid, Strings, the Easymap windowless components, attributes, and the Treeview interfaces and type converters. As the publisher code is renamed from Norvenor to Easymap, imports like these are probably dead leftovers. The Container one may not even resolve under the new namespace, which would break the build. Other files in the same move are dropping unused imports the same way. I prefer deleting them over adding placeholder namespaces, because that would only keep unused dependencies alive.

The risk is a hidden use: an extension method or a type from Environment or Services that the file relies on without naming the namespace. Before removing each import I need to check that nothing in the file resolves through it. Removing them should change no behaviour, so the real check is that the project compiles. It must build with no unresolved names and no new ambiguous type references, such as the Column clash that another file resolves with an alias.